The help commands that send feedback mail name their local variable `mailSevice`. It is a typo and makes the code harder to read and search. The variable should be spelled correctly, with no change to the mail that gets sent. Similar misleading names in nearby code should be tidied in the same pass.

The improvement-idea command resolves a `MailingService` from the container into a local called `mailSevice`. It sets the subject to "ValmeLia - Improvement Idea", adds the tools.feedback recipient, and posts. The misspelling is only a local name, so renaming it to `mailService` is purely cosmetic. The subject, the recipient and the `Post()` call stay exactly the same. Here I keep resolving the concrete `MailingService` and don't switch to the interface. That would be a separate decision, even though the bug-report command resolves `IMailingService`.

The bug-report command has the same typo and gets the same rename. In `MessageFactory`, the renamed-families warning still uses `missingReferences`-style variable names that describe a different message. I'm renaming those to match what they actually hold, without touching the message text. No new tests are needed beyond confirming that everything builds. If mail tests exist, they should still see the same subject and recipient.